In the Menu Categories and Stock Categories lists, a category added and then deleted in the same opening of the list comes back when the list is reopened. It should stay deleted. Otherwise users find categories they have already removed.

When a new category is added, dlgCatInfo saves it and the code then puts a new DataRow for it into lcdtList with Rows.Add. That row keeps the Added state. If the user then deletes it in the same opening, Delete on an Added row only detaches it. The later save of lcdtList never sees a deletion, so the category that dlgCatInfo already stored stays in the database and shows up on reopening. This probably depends on how the save walks row states, which I'd still confirm.

Since the category is already saved, the row should count as a saved one. So I call AcceptChanges on it right after Rows.Add. The row then reads as Unchanged, Delete marks it Deleted, and the save removes it. I have to do this in both the Menu Categories branch and the Stock Categories branch. The test should cover both lists: add "Snacks", delete it, close with OK, reopen, and check that "Snacks" is gone.